The Overlay PDFs task no longer builds against the current Quaberia core and PDF library APIs. It still uses an old object type for its input file, the wrong point type for drawing, and an outdated log level. It should compile and behave as before.

The overlay task sets up InputFile with QuaberiaObjectType.Stream. Its output and background files already use FileValue. The core library now describes file-backed task inputs and outputs as FileValue. Other tasks are moving the same way, replacing Stream, File, OFile, Data and TemporaryFile with FileValue. So the input should become FileValue too, and all three file properties then match. The drawing call passes a plain Point to DrawImage on the PDF graphics context. That library expects an XPoint, so I switch to XPoint at (0, 0). The template is still drawn at the origin at its own size, with no scaling.

The "saved output" debug message uses LogLevelEnum.Trace. Other tasks are moving their per-step debug messages to LogLevelEnum.Task, so I use Task here too. Whether Trace still exists in the enum still needs a look. Nothing else in the task's flow changes. A test should check three things: the task builds, an overlay of a multi-page input produces merged_pdf.pdf, and OutCount is 1.